When saves happen in quick succession, each save starts its own background write with nothing ordering them. Two writes can overlap, and an older save can finish last and overwrite newer data. Failed writes are also silently ignored. Saves should land in order, and failures should be visible.

Right now each ThreadSaver keeps its own _thread, and the save method serializes and encrypts on the caller before starting a fresh thread that runs ThreadedWork. Nothing coordinates one save's thread with another's, whether from the same saver or a different instance. So two File.WriteAllBytes calls can race, and the final file depends on scheduling rather than save order. In ThreadedWork the catch block is empty, so a failed write just clears _threadRunning with no trace.

I'll make _thread static so every saver shares it, and Join it before starting the next thread. That way a new write waits for the previous one, and the newest save lands last. A queue or a lock would also work, but joining the one outstanding thread is the smallest change. It keeps the write off-thread even when saves pile up. The caller blocks only until the earlier write finishes, and Join on an already finished thread returns immediately.

Making it static also means _threadRunning stays per instance while _thread does not. Anything else that reads _thread probably needs a look. The catch should log through Debug.LogError with the exception message.

A test should fire two saves back to back with different data and check that the file holds the second. It should also force a write failure and confirm an error is logged and _threadRunning still clears.